The `ToolList` wrapper keeps its native handle in a field called `dict`. That name is misleading, because the pointer refers to a native tool list and not to a dictionary, so anyone reading the constructor or `GetCount` could assume map-like behaviour. Please rename the field so it says what the pointer holds. Behaviour must not change at all.

The `ToolList` class holds a `PepsApi.ToolList*` in a private field named `dict`. The constructor sets it from `CreateToolList(0x6B16)`. It then loops while the index is below `GetToolSize`, calls `GetToolAt` on each index, and wraps each tool's `TOOL_SECTION` in a `ToolVars`. `GetCount` reads the size from the same pointer. Nothing about it is a dictionary. The name is probably a leftover or a copy from another wrapper, and it makes the code harder to read next to the `PepsApi.ToolList` type and the `ToolListMethods` calls. The fix is to rename the field to `list`, which matches its type and the class it belongs to.

The field is private, so the rename stays inside this file. I need to change every use: the declaration, the assignment in the constructor, both calls in the loop (including the `this.dict` passed to `GetToolAt`), `GetCount`, and any other use in the parts of the class I'm not editing, such as a dispose path that frees the native list. I'll check for that rather than assume it. The compiler will flag any use I miss. I'm leaving the existing comments alone, including the one about the size being re-read on every pass. A test should only confirm that `GetCount` and the number of tools found while building the list are unchanged.